The site controller's update and expand-validation code no longer matches the names the rest of the project uses for an absent language and for the expand limit, so it does not build. It should build again, keep a missing language from overwriting the stored one, and keep the expand limit at 2.

In the update path, the controller copies the request's language onto the stored item only when it differs from Languages.NoValue. The language enum probably calls its "not given" member None rather than NoValue, so that comparison does not resolve. I will compare against Languages.None and keep the same rule: an absent language is skipped and the stored one stays. I still need to check that None is the value a request body takes when it leaves the language out, probably the enum's default. If it is not, the skip never fires and the stored language gets overwritten. The time zone check next to it, against TimeZoneRegionFromDB.NoValue, stays as it is.

In the expand validation, the call passes queryDepth: 2. The helper probably takes that limit under the name maxExpansions, which another controller is switching to as well. I will keep the null first argument and the value 2 and only change the parameter name. A test should cover two cases. An update with no language leaves the stored LanguageRefId unchanged. An $expand request at the limit of 2, and one beyond it, are handled the same way they were under the old name.